Logging in this file still goes through the old ElvaBex.Common logger. That includes the trace lines written while the tax-period start and end (SSQ_Q and SSQ_Z) are read from the declaration grid, and the exception logged when loading fails. Other parts of the application now log through the milera.common library, and the registry model is moving there too. This file should write the same messages through that library so all entries go to one place. What the code logs, when it logs, and how the period is detected should not change.

While the page loads, this code walks the rows of the declaration grid. For each row index j it reads the tax type from "sz_" + j and the levied-on item from "ysxm_" + j, and it logs the pair joined by "|||". The first row whose tax type is 城市维护建设税, 教育费附加 or 地方教育附加 and whose item is 增值税 supplies the period. Its "skssq_" and "skssz_" cells are converted to dates, formatted as yyyy-MM-dd into DS_GlobalValue.SSQ_Q and SSQ_Z, logged, and the loop breaks. If anything throws, the catch shows ex.Message in a MessageBox and logs the exception. Every one of these log calls uses the fully qualified ElvaBex.Common.LogHelper.

The need is consolidation. Elsewhere the unhandled-exception handler and the startup catch are moving to milera.common.LogHelper. The registry model MyRegedit is moving from ElvaBex.Model to milera.common. A new function-statistics helper writes its operation log through milera.common as well. If this file keeps calling the old logger, its traces and its loading error go to a different place from the rest of the application.

I will replace each fully qualified name with milera.common.LogHelper, keeping the same overloads: the string overload for the traces and the exception overload in the catch. One other file instead adds an alias that maps LogHelper to milera.common.LogHelper because it still imports ElvaBex.Common. Here every call is already fully qualified, so a one-for-one replacement is the least intrusive choice and leaves no doubt about which LogHelper is meant. The calls to DS_GlobalValue and the MessageBox stay as they are.

The behaviour must not move. The messages stay the same strings, with the same "|||" separators, written at the same points. They are written before the break, and the catch still logs the exception. The matching conditions, the date formatting and the fallback all stay unchanged. In the fallback case, when no row matches, SSQ_Q and SSQ_Z keep their earlier values. I should check that the milera.common library is referenced by this project and has both a WriteLog(string) and a WriteLog(Exception) overload. It probably does, since other files call the exception overload, but the build will confirm it. The remaining ElvaBex references across the solution still need a look so the migration ends up consistent.

For testing, feed a grid where the matching surcharge row comes after some other rows. Check that each row visited up to and including the match gets one sz|||ysxm line in the new log, and that the match adds one formatted SSQ_Q|||SSQ_Z line. Also force an unparseable date and check that the exception shows up in the new log after the message box.